The main window tests repeat the same setup. Every test that needs a shop database without the pre-update backup creates the shop and then inserts the same globalconfig row by hand. Each test also writes its own query for the failure dialog, and these queries differ: one accepts any open frmFailed, while the others accept only a visible one. This makes the tests harder to read. It also lets the cancel test act on a dialog that is not on screen. Each test should state the setup it needs in one call and find the failure dialog the same way as the others.

Four tests in MainWindowTests need a shop whose pre-update backup is suppressed: ScriptBatchesRunAndTheirPrintOutputIsLoggedByTag, CancelDuringTheCompareAsksStopsAndFails, FailingSynchronisationBatchIsLoggedWithItsSqlAndRolledBack and FailureWritesTheRtfLogRetriesMinimisesAndQuits. Each one calls Sql.CreateShop and then Sql.Execute with "INSERT INTO globalconfig (SuppressPreUpdateBackup) VALUES (1)" against the same database name. That pair is really one setup step written out twice, and the name has to match in both places. If a test mistyped it, or forgot the insert, the backup would run during the test, which is slow and beside the point of the test.

I'll give the fixture's CreateShop an optional suppressBackup parameter with a default of False. When it is True, CreateShop runs that same insert through Execute after the Sample.sql batches finish. With False as the default, every other caller keeps getting a plain copy of the sample database, so only these four tests change. I prefer a flag on the existing method to a second method such as CreateShopWithoutBackup. The setting is a property of the shop being built, and a named argument like suppressBackup:=True reads clearly at the call site. The insert has to run after the script, because the globalconfig table only exists once Sample.sql has created it.

The failure dialog lookup is the second source of duplication, and the copies have drifted apart. Two tests use Application.OpenForms.OfType(Of frmFailed).FirstOrDefault(Function(f) f.Visible). The cancel test uses plain FirstOrDefault(), which could return a frmFailed that exists but is not yet shown, or has already been hidden. Posting btnOK.PerformClick to a form like that would at best do nothing useful and could mark failedShown too early. I'll add a FailedDialog function to the Ui module, next to Post and NewMain, that returns the first visible frmFailed. All three tests will call it, so the cancel test now waits for the dialog to actually appear.

This is a small behaviour change for the cancel test. It depends on the pump loop calling the onTick callback repeatedly, so a dialog that is invisible on one tick can be found on a later one. RunMain pumps until the form is disposed, so that should hold. I'll check that failedShown still becomes True and that the test does not hang waiting for a dialog it now ignores.

While working in the fixture I'll look at other helpers that appear unused. ConnectionString takes an optional pwd argument, and Ui has a LogText helper that busy-waits before reading rtxtHidden. If a search shows no remaining callers, I'll drop the pwd parameter, always use Password, and remove LogText. I'll search the whole test project first, though, because removing either one breaks any caller I missed.

The existing tests are the check here, since this is test infrastructure rather than product code. The four tests should still pass with the same assertions. In particular, the logging and failure tests should still show that no backup ran before the scripts did. The cancel test should still record that the failure dialog was shown and dismissed, now through FailedDialog. Any other test that calls CreateShop without the new argument should behave exactly as before.